In the game screen, applying a booster item from the bag does nothing visible. No icon appears and nothing counts down, so the player cannot tell a booster is running or when it ends. A finished booster also never ends or moves on to its next queued use. Separately, the bag's class tabs (knight, archer, wizard) do not switch the bag's lists to that hero. Boosters should show and tick down while they run, and each class tab should show its hero's inventory.

Today the UI manager in SelvaTec.Component.UI subscribes to InvenManager's upgrade, item-apply and pet-call events. InvenManager_OnItemApplyEvent only forwards the STORE_ITEM to its own OnItemApplyEvent listeners, so nothing on screen tracks a running booster. There is also no handler for the bag's hero-tab event, so picking a class tab changes nothing. I'll add a serialized reference to the StoreItemViewManager and call its Init at the end of setup, next to where RestRewardBtnView and InvenNewView get hidden. Before forwarding, the apply handler hands the item to SetItem. A per-frame Update calls GameUpdate so the icons count down and a finished booster ends or starts its next use. I'm driving the ticking from this manager's Update instead of giving the view manager its own MonoBehaviour Update, so the timing follows the UI manager's lifetime. The view manager probably also needs checking for whether it relies on Init having run before the first GameUpdate.

For the tabs, I subscribe to OnHeroInvenEvent alongside the other InvenManager events and call LoadInventory with Heros[idx], where 0 is knight, 1 archer and 2 wizard. That means Heros has to stay in HERO order, and an index outside the array would throw, so the event's range should be confirmed. SIVManager has to be wired in the scene, or Init throws. Tests should check that a booster shows and then ends after its time passes, and that each tab loads the matching hero.